In the blast-handling code for destructible objects, the local named `epicenter` actually holds the closest point on the object's collider. It reads like the blast origin, which invites mistakes. It should be renamed to say what it is, with no change in behaviour. The redundant cast in `healthPercent` should also go.

In the blast handler, `collider.ClosestPoint(blast.epicenter)` is stored in a local called `epicenter`. The next line then measures `Vector3.Distance(blast.epicenter, epicenter)`, which looks like the distance from a point to itself. The value is really the nearest surface point of the collider, so I'm renaming it to `surfacePosition`. The critter hit-point code has the same pattern with `owner.fps.ClosestPoint`, so it gets the same name for consistency. Other files are getting similar naming cleanups too.

In `healthPercent`, casting `hp` to float already makes the division floating-point. The second cast on `hpTotal` adds nothing, so I'm dropping it. The result is the same, including when `hpTotal` is zero. Neither edit should change any value or the radius check against `blast.config.radius`. A test, if any, should only confirm that blast range gating and health percentages come out unchanged.